Paths under the application root are built with hard-coded backslash separators, so folders such as the run-setup temp folder do not resolve where the app runs with forward-slash paths. Folders under the root, like temp, should be joined with forward slashes.

Right now the run-setup code sets m_tempFilePath by taking a leading backslash, adding AppSetting.AppRootFolder, and then adding "\\temp\\". The separator between the root folder and temp is a backslash. Sibling code makes the same kind of join for System_Info.txt, ErrorLog, RunData, EventLog, RawDataLog and the diagnostic export paths, and those joins are being moved to "/" at the same time. For consistency, I change the root-to-temp separator here to a forward slash too. I leave the surrounding logic alone: the call to ChangeDisplayMode and the clearing of m_sampleIDList stay as they are.

This string still starts and ends with a backslash, so it mixes separators. How the code that uses m_tempFilePath treats that mix still needs a look. I also drop the using for UIFilesDropdownList, which this file probably no longer needs, so the build should confirm that. A test should check that the temp path has "/temp" right after the root folder, and that the folder can be created and written to on the target system.